The nested workflow classes inside ComposerPage use opaque short names that say nothing about what they do: abe, kua, kud, kui, kur, kuw, eyu, ktg, and the same style in zy, xx and their members. Reading the extend/remake analysis path means constantly jumping to the alias file to learn what each call means. I want these classes, members and fields to carry descriptive names that state their purpose, so the analysis preparation and related dialogs read clearly and can be maintained safely. Behaviour, request shapes and user-facing messages must stay exactly the same.

PrepareAnalysisAsync in the nested session class currently reads like a puzzle. kua() is just SelectedMode(). kud forwards to GetDurationSeconds, kui to FormatPrice, kur to LoadWorkflow, kuw to PrepareVideoAsync, and eyu to WorkflowMaterialIdentity. ktg is the owning ComposerPage. The alias file already maps these one-liners onto the real members, and the explanatory comment even has to say "kuw is expected to add a continuation_video entry". The logic itself is fine: in extend mode it requires a continuation video, it filters roles per mode, and it sends a single background and deduplicates by role and URL. The 15.000001-second reference check is fine too. Only the names are the problem.

My plan is to keep the thin forwarding layer and only rename its members to say what they mean at the call site. kua becomes CurrentMode. kud becomes VideoDurationSeconds and kui becomes QuotedPrice. kur becomes ApplyWorkflowReply, kuw becomes PreparePrefixVideoAsync, and eyu becomes MaterialReference. The class abe becomes VideoWorkflowSession, and its page reference is called page. I could inline everything straight to SelectedMode, FormatPrice and the rest. But the alias file exists so the separate parts can call the names they expect, and collapsing it would mean editing every caller at once and touching behaviour-adjacent code. Keeping the names as a layer keeps this change purely mechanical. The existing descriptive aliases, such as PriceText and ApplyWorkflowState, stay as they are even where they now duplicate a renamed member. Merging them is a separate decision.

The same treatment applies to the neighbouring classes. zy becomes TalkingReplicaDialog, and kmj becomes page there as well. koi becomes LoadCapabilitiesAsync, koj becomes MatchesSelectedOwnVoice, kok becomes OnReloadClick, knz becomes AnalyzeWithProgressAsync, and kod becomes LoadAsync. The #if false probe helpers get readable names too, even though they are not compiled. xx becomes BulkAddState. Its fields become picker, typeCheckedHandler and typeUncheckedHandler. Its handlers become OnCloseClick and OnPopupClosed, and its queries become CheckedCategories and VisibleMatches.

Every declaration and every use has to move together. That includes the field declarations and constructors that set ktg/kmj/ket, and any place that creates these nested classes or hooks their handlers. It also includes XAML or event wiring that refers to handler names by string, and reflection or test probes that reach kog or koh-style members. Those are in files I still need to grep. Comments that mention the old names, like the alias-file header and the PreparePrefixVideoAsync note, need updating so they don't point at names that no longer exist.

Edge cases are all about not changing meaning by accident. CurrentMode() is called many times in one method rather than cached. I keep it that way so that if SelectedMode reads live UI state, the behaviour is identical. The request body property names (mode, materials, options, targetSeconds, keepDuration, promptMessageId, draftKey) are wire names and must not be renamed along with the locals. Neither should the role strings or the Chinese status and error texts. The MaterialReference method group passed to Select must keep its static signature.

For verification, the build succeeding is the main check, because a missed rename fails to compile. A test of the analysis path should pin down several things. In extend mode, a missing current video raises the "请先选择当前视频。" error. Extend mode sends only its own roles, and background mode only one background. A reference video over 15.000001 seconds is rejected. The outgoing payload keeps the same property names and values as before, including a fresh draftKey after a successful send.